The icon-fitting code names its scale factor `maximum`, but the value is the factor an icon is resized by, not a maximum. The name misleads readers of the drawing maths. It should be named for what it is, with drawing output unchanged.

The code takes the smaller of 92 divided by the width and 92 divided by the height. It multiplies both dimensions by that value and draws the icon centred horizontally in the 144-wide canvas and within y 12 to 104. The comment's example, 64 by 32 scaled by 1.4375, shows the factor is a scale that can also enlarge. Calling it `maximum` suggests a cap or upper bound, which it is not. Renaming it to `scale` says what it does. I keep the arithmetic exactly as it is so the rendered PNG stays the same.

This is part of a wider clean-up of unclear names. The same pass touches `researchStream`, `starter`, `p`, `ev` and `ctxEl` in other files and drops a redundant `is var resolves` pattern. There is no behaviour to pin down beyond what an existing rendering test might check. Such a test could assert that a 64 by 32 source lands at 92 by 46 at (26, 35). The local name is only used in these three lines, so nothing else needs to change.